Read-only product details such as the stock item id, product name and special offer description are currently forced out of the extra-data columns, so lists built from these objects cannot show them. They should be shown consistently, like the matching properties on related product classes.

Today ProductStockItemId, ProductName and SpecialOfferDescription are getter-only properties tagged ExtraDataColumnVisibilityState.ForceInvisble. That value, whose odd spelling is unclear, tells the column generator never to offer them. The same kind of getter-only product fields on a sibling class are moving from NotVisible to the Show value. Elsewhere, StockControlAlert, CategoryName and BrandName are moving from AlwaysVisible to Show. I want this class to follow the same convention. I'm keeping the attribute and setting it to Show rather than deleting it. Without the attribute, visibility would fall back to whatever the framework's default is, and I'd still need to check what that is.

These properties have no setters, so showing them as columns should be display-only. Any editing grid probably needs a look to make sure it handles read-only columns cleanly. The storage attributes on related classes are moving to NotStorable in the same pass, and I should confirm nothing here now tries to persist these values. A test should read the attribute by reflection on each of the three properties and assert it is Show, not a forced-invisible state.